When a player reaches the upkeep phase with an empty treasury, the game currently destroys unit steps outright. Unpaid naval and air units should instead be sent back to port and held there, unable to move for their next moves, rather than losing strength. This matters because upkeep failure should cost tempo, not permanently wipe forces. The upkeep test needs to reflect this rule.

Today the J44 test sets blue's treasury to 0 at income, advances to maintenance, and expects needDisband() to be true and allPaid() to be false. It then answers until the screen leaves GUIPhaseMaintenance and checks that blue's stepsCurrent has dropped below the starting count. So the current behaviour it pins down is that unpaid upkeep strips steps. The wanted rule is different: when nothing can be paid, the unpaid fleet and fighters are disbanded to port and locked for their next moves, and their steps are kept.

I'm rewriting the test rather than adding a second one, because the old step-loss assertion would now contradict the rule. needDisband() should still be true. After that, the phase should land in MaintenanceModeType.Summary with totalPaid() equal to 0 and the treasury still 0. To check the lock, I collect blue's units that carry a modificator with ModificatorEffectType.LockMoveModifier. I sort their names so the assertion doesn't depend on stack order, and expect exactly SK_Unit_BlueFighters and SK_Unit_BlueFleet. Expecting exactly those two also catches any ground unit being locked by mistake. Whether PhaseMaintenance already applies this lock and stops in Summary still needs a look.